The PDF-generating code no longer compiles against the iTextSharp library the project now references, because some font-family and colour members it uses do not exist there. The PDFs should build and look as before: blue Helvetica links and light-gray header cells.

Right now `fontBlue` is built with `New iTextSharp.text.Font(Font.FontFamily.HELVETICA, 10, Font.NORMAL, BaseColor.BLUE)`. It styles the `(http|https)://` matches found in `RichTextBoxcuerpo2.Text`. The referenced iTextSharp build does not expose a `Font.FontFamily` enum, so this line breaks the build. That build does seem to expose the family as a plain `Font.HELVETICA` constant on `Font`, so I'll pass that. Size, style and blue colour stay the same.

I could switch to `FontFactory.GetFont("Helvetica", 10, NORMAL, BaseColor.BLUE)`, as `fontWhite` next to it already does. I'll keep the constructor instead so the edit stays minimal and matches the same fix for `fnt1` in `DocumentoLibre`.

The same library mismatch hits `BaseColor.LIGHT_GRAY` in the table-header code of several other classes. Those become `BaseColor.LightGray`.

I still need to check that `Font.HELVETICA` really resolves to Helvetica and not just some integer the constructor accepts. A test should build the project, generate the document, and confirm link text is Helvetica 10, blue, and header cells are light gray.